A signed SIE file whose source XML has no whitespace between elements fails signature verification after it is saved, because the saved file's formatting no longer matches what was signed. Any signed document should verify after being saved and reloaded, whatever its original formatting.

`XmlDSIG.SignXML.Sign` signs the document and then saves it through an `XmlWriter` with `Indent = true`. The comment claims indenting adds whitespace only where none was preserved. But that is the problem: a compact document has no whitespace between elements, so the writer inserts new line breaks and indentation inside the signed element after the digest is computed. The reloaded document no longer matches its signature. The current test masks this because its source already contains a newline and spaces around `Account`. The writer probably leaves such mixed content unindented, so the text survives.

I'll turn indenting off and keep the other writer settings, so the saved bytes reflect the signed tree exactly. I'll also rewrite the comment to match. The test should use a compact source. The `Account` element is then the document element's `FirstChild` rather than `FirstChild.NextSibling`. The test should check that the untouched file verifies and that changing `amount` makes verification fail.